The preparation status file for the conversion (Umbau) is written with its own hand-rolled temp-file-and-rename logic, so it drifts from how the rest of the tool writes config files. It should be written atomically the same way as the other files, keeping the existing warning on failure.

Right now UmbauVorbereitung.Schreiben serializes the VorbereitungsStand, writes it to a sibling file named after the target with ".neu" appended, then moves that over StatusPfad with overwrite. If an IOException or UnauthorizedAccessException occurs, it warns and tries to delete the leftover ".neu" file, silently ignoring a failed delete. ConfigService.SchreibeAtomar already exists for atomic writes, so this is a second, private copy of the same idea. I'm replacing it with one call to SchreibeAtomar(ziel, json). That way the temp-file naming and cleanup live in one place, and any later fix there reaches this file too.

I'm keeping the catch filter and the warning text unchanged. Before relying on it, I want to confirm two things in SchreibeAtomar: that it cleans up its own temp file on failure, and that it only throws the exception types this catch handles. Otherwise a different exception would now escape. A test should check that the status file gets written, and that an unwritable target produces the warning without leaving a stray temp file behind.